The duplicate-row check in the record existor never flags anything. Checking the same link or SKU row twice still answers "not seen", so duplicates get collected again. A repeated SKU id should count as a duplicate until the session is cleared, even from concurrent callers.

Today `ExistRecord_链接` builds its key from the SkuId text plus the model's `GetHashCode()`. Two separate instances with the same SkuId therefore almost never share a key. Both methods also only call `Contains` and never add anything, so the set stays empty and every answer is false. `RecordIdSet` is a separate auto-property, so whatever callers see or assign through it is not `_SetRecordId` at all. The fix is to drop the hash code and key on the SkuId text alone. `ExistRecord_SKU` keeps its `InSkuId + SkuId` key. In both methods I let `HashSet.Add` do the check and the recording in one step, and return its negation. I wrap that in a lock on `_SyncWorks`, because collection probably runs on several threads and `HashSet` is not safe for concurrent writes. `RecordIdSet` should be backed by `_SetRecordId`.

There are edge cases. A null SkuId gives a null key, which `HashSet<string>` accepts, so a second null-id link reads as a duplicate. The SKU key is a plain concatenation, so "1"+"23" and "12"+"3" collide. The models need `SkuId` and `InSkuId` accessors mapped onto their stored fields. A test should pin down that the first check is false and the second true, that aliased fields give the same key, and that `ClearSession` resets the state.